When the game generates a random fighter and gives it a guaranteed helmet or utility items, the choice of which loot entries count as usable goes through an item-identity check on the loot entry. It should follow the same equip rules as everywhere else, based on the actual item prefab. Random fighters also should not get the looks of classes that are still "coming soon", because that shows unreleased content early. The result should be random fighters whose gear is really equippable by them and whose appearance comes only from classes that are available.

Today the guaranteed helmet, Utility1 and Utility2 picks in FighterManager pass a predicate to GetGuaranteeHelmet and GetGuaranteeItem. That predicate calls fighterDataForLambda.IsItemUsableByFighter(r.itemIndentity), so the filter is keyed on the loot entry's identity field and not on the item the entry produces. I want the filter to be CanEquip on the EquipableItemPrefab component of the entry. That is the same component the new GladiatorSetup predicates read for weapon-type filtering, so loot filtering has one basis. GetComponent can return null for an entry that has no EquipableItemPrefab. I still need to check that CanEquip handles a null argument, or those entries could throw.

The second need is the appearance pool. Random fighters currently can pick visual prefabs of classes that are not released yet. I'm adding ShouldRemoveFighterPrefab(CharacterInfo). It looks up the fighter unlock for _info.visualPrefab in fighterTypeUnlockTable, and it returns true only when an unlock exists and its unlockGroup is coming soon. A visual with no unlock entry stays in the pool. I prefer this to a hardcoded list of visuals because the unlock table already defines what is coming soon, so nothing needs updating when a class ships. The call site that builds the random visual list still has to use this method, and fighterTypeUnlockTable has to be assigned on the component.

Tests should cover three cases. First, a utility or helmet entry whose prefab the fighter cannot equip is never chosen. Second, a visual tied to a coming-soon group is excluded. Third, a visual with no unlock entry, or with a released group, is kept.